The play tests leave several balloon and level-end behaviours unchecked, and one of them is unreliable. The jelly-reaction test fires a single balloon, but only some reactions stop the blinking, so it can fail by chance. Nothing checks that a balloon bouncing on the ground more than once returns home without leaving the ball count above zero. Nothing checks that a balloon flung out of the play area comes back and its trail stops growing. Nothing checks that a late level failure after the final merge leaves the Complete panel in place. These should all be pinned down.

The existing ground test touches the balloon to "Ground" once, runs 1.1 seconds, and checks that the balloon is back at its home position, kinematic, cleared from `Cannon.saveBall[0]`, and that the "ball0" clip is loaded. A real balloon can bounce: touch, separate, touch again. If each contact counts, `GameInfo.ballCount` could be off. So I extend that test with a touch, then `EngineHost.Part`, then a second touch, and also assert that `GameInfo.ballCount` ends at 0. Whether the game code already handles the repeat contact still needs a look. If it does not, this test is the one that shows it.

The jelly test fires once, touches `Jelly_0/Dummy_0_1`, runs 1.2 seconds and asserts `face.canBlink` is false. The reaction is chosen at random, and two of five outcomes only restart blinking, so one hit is not enough. I could look for a way to seed or force the reaction, but that means reaching into game code the test should not depend on. Instead I loop, at most 10 times, while `canBlink` is still true. Each pass shoots, runs 0.3 seconds, touches with `Cannon.balloon[i]`, and runs 1.2 seconds. I use a fresh balloon each time because, I think, the reaction may be keyed on which balloon hit it, so repeating the same one might never produce a different outcome. The cap keeps a broken build from looping forever while making a false failure very unlikely.

For the out-of-bounds case, I start level 1 and shoot. After 0.2 seconds I move the balloon to x = 60, which should be outside the play area, and run 0.1 seconds. Then I assert it is back home. For the trail, I count the children of "Trail0(Clone)", run another 0.5 seconds, and require the same count. That proves the trail stopped adding segments rather than just checking it still exists. The 60 value is a guess at "clearly outside", so it may need adjusting if the bounds are wider.

For the level end, I touch `Jelly_0/Merge` to `Jelly_1/Merge` and run one second. Then I assert the state is `GameInfo.GameStates.complete` and call `LevelFailed(1)` on the engine. After four seconds, "Complete(Clone)" must be shown and "Failed(Clone)" must not, so a late failure cannot override a finished level. No production file changes alongside, so any test that exposes a real gap will need a follow-up fix.